NumberOnlyTextBox is meant to accept only digits and the negative sign, but this holds only for typed input. Pasting text (Ctrl+V or the context menu) inserts letters and other characters unchecked. Pasted content should follow the same rule as typed content.

Today the control only overrides OnPreviewTextInput, which checks each typed character with AreAllValidNumericChars. Pasting goes through the paste command and never raises that event, so clipboard text lands in the box unfiltered. WPF offers a pasting hook on DataObject that the constructor can register. The handler can pull the string form of the data and cancel the command if anything fails. The class has no constructor yet, so I need to add one. I'll also update the class summary to mention paste.

I'll check each character on its own instead of passing the whole string to AreAllValidNumericChars. That matches the typed path exactly and means something like "-12" passes even if the helper only accepts the sign as a single character. If the clipboard holds no string, I return and leave the paste alone. An empty string passes. A test should pin down three cases: "123" and "-45" paste, "12a" is rejected in full, and a non-text paste is left alone.